Exporting structures to Word, importing from Word and listing a document's bookmarks all fail or open the wrong program when ".doc" files are associated with some other application on the machine. These features should always open the document in Microsoft Word, whatever the file association is.

Today Structure2Word gets its document with GetObject(tempfile) or GetObject(filename). As the existing comment says, that opens the file with whatever application is registered for its extension. The temp export file relies on its ".doc" suffix so that Word loads the HTML written to it. On a machine where ".doc" belongs to another office suite, or to nothing, the late-bound calls that follow, such as doc.Bookmarks.Add and doc.Range, hit an object that isn't Word, or GetObject fails outright. I ask for Word by its ProgID, CreateObject("Word.Application"), and call Documents.Open on the path, so the file association no longer matters.

The same GetObject pattern appears in frmExport, Word2Structure and the bookmark-listing form. I change all of them together and update the comments that mention GetObject. In the export path both MSword and doc are opened this way. I need to check whether each CreateObject call starts a separate Word instance, and whether the cleanup code quits those instances or only closes the documents. The ActiveWindow.Active check in the bookmark form also needs a look against a freshly started instance. A test should pin down that export still creates the bookmark over the content and that import still finds the tables when ".doc" is not associated with Word.